The liability-relations page (Haftungsverhaeltnisse) still runs on the old signature and validation calls. Those are the reset-errors, add-error-text and set-can-be-finished calls, plus a placeholder acceptance check. Other document pages, such as the group cash-flow and equity pages, now collect open tasks on the signature and report finishability from whether any remain. This page should behave the same way. Its exemption options and result should appear and hide under the same editability rule the other pages use. Its blocking messages should come from the shared string source. Its finish state should reflect exactly the open tasks of the latest check.

Today `InitPage` calls `InitResult()` directly instead of going through the base page setup. `RefreshResult` decides whether to show `ExemptionGroupBox` by asking `DummyErgebnis.CheckCanBeFinished(this)`. `DummyErgebnis` is a placeholder whose meaning on this page is unclear. `RefreshResult` then pushes the result into the signature with `Signature.SetCanBeFinished(...)`. `CheckCanBeFinished` resets errors, adds error texts through `Translator.Translate`, and hands the decision to `CanBeFinished(Signature, true)`. The other pages I am aligning with start from base setup, clear open tasks, add open tasks, and return `!Signature.HasOpenTasks`. This page is the odd one out, so its finish state may not follow the same rules.

I will route setup through `base.InitPage()` so the shared initialisation runs here too. For gating the exemption box and the first blocking message, I will use `Holders.NotificationPump.IsDocumentEditable(this)` rather than the placeholder. The missing-signature text comes from `Holders.AuthTokens.GetMissingSignatureText()`. The numbered messages 171717 and 242707 are read through `Holders.StringPool.ReadPackedString`. I will keep the same ids so the wording does not drift. Setting `Signature.CanBeFinished` as a property replaces the setter call.

The comment above the visibility gate should say what the gate now means, not refer to the placeholder. The comment in `CheckCanBeFinished` about clearing first still holds. `ClearOpenTasks` empties the list at the start of every call, so earlier tasks never pile up. The option check stays inside the exemption-visibility block, and `RefreshResult` still calls `CheckCanBeFinished` after updating visibility. The order of those steps matters: visibility has to be settled before the option errors are counted.

A test should pin down a few cases. A non-editable document yields exactly one open task, the missing-signature text, and cannot be finished. With the exemption box visible and no option checked, the 171717 message is the only option-related task. Calling `CheckCanBeFinished` twice returns the same task count, not a doubled one. Once all tasks are gone, `Signature.CanBeFinished` turns true after `RefreshResult`.